The WPF form's close action no longer builds against the current screen API, because the screen's event submission now expects a host key and the form's close key is a different type. Closing a form should keep submitting its close key to the host.

The close handler takes DisplayForm and, when the form exists and its CloseKey converts to an int above zero, passes form.CloseKey straight to form.Screen.SubmitEvent. SubmitEvent probably now takes a HostKey from ixrinia.Communications, which is why neighbouring WPF view models are also gaining that using. CloseKey is its own type, so the call no longer matches. Because the guard already casts CloseKey to int, the key is probably an enum whose numeric values line up with HostKey. I will add the Communications using and cast CloseKey to HostKey at the call. I will not change the key's declared type, since other code may depend on it, though whether the two numberings really match still needs a check.

The guard stays as it is. A zero key still counts as closeable but submits nothing, and the comment already says so. A test should check that a form with a positive close key submits the matching HostKey value. A zero key, or a null DisplayForm, should submit nothing.